The main window, along with a couple of other places in the application, opens modal dialogs and report forms and never releases them. A form shown with ShowDialog is only hidden when it closes, not disposed, so each time a user opens a product, customer or sale editor, the reports dialog, the company info form or a sales report, its window handles and controls (including any report viewer) stay alive until garbage collection gets to them. Over a long session this wastes resources. Every modal form these handlers create should be released once the user is done with it.

In MainForm, each link or button handler creates a new dialog, shows it with ShowDialog (some pass `this` as owner, some do not), and may refill a table adapter if the result is DialogResult.OK. The product handlers refill productsTableAdapter, the customer ones call FillAll, and the sales ones call FillByQuery against SalesView. The reports path creates ReportsDialog, CompanyInfoForm and SalesReportForm and only shows them. None of these form instances is disposed. Closing a modal form hides it without disposing it, so native handles and child controls linger until finalization.

My fix is to call Dispose on each form right after ShowDialog returns and after any refill has run, inside the same block where the form was created. That matters for the sales handler whose show sits one level deeper in an inner block, and for the handler that builds a SalesReportForm from startDate and endDate. Wrapping each form in a using block would be more idiomatic and would also cover exceptions from ShowDialog or the refill. But a plain Dispose after the conditional is the smallest change and leaves the structure of each handler alone. If a refill throws, the form stays undisposed, as it is today. Because DialogResult is read before Dispose runs, the OK check still works.

The same leak probably exists elsewhere. ReportsDialog opens a SalesReportForm in the same way, and the ReportForm shown in the SOLNOTOR code does too, so both get the same treatment. Other ShowDialog call sites in the project still need a look. I also have to check that no handler reads properties from the form after it closes, since none should touch it after Dispose.

A test for this is awkward because the handlers show modal UI. The useful check is manual or a UI test. Open and close each dialog repeatedly and confirm the handle count stays flat. Also confirm that pressing OK still refreshes the products, customers and sales grids, and that cancelling leaves them alone.